Some Chart2 study migrations, such as DSSBR, DSSBL, Ichimoku and Keltner, no longer line up with the current study migration helper and metadata API. They should build against it again and still give the same source fields, so saved charts keep migrating correctly.

For DSSBR, the migration fills PropertyValues from BaseInfo. It then gets SourceFields from StudyMigrationHelper.CreateCHLSourceFields, passing decorateWithVolume, sourceFields and parentState by name. The same call appears in the DSSBL and Ichimoku migrations. Named arguments tie each call site to the helper's parameter names, so any renaming there breaks every caller. That is probably why these calls need touching now. A related cleanup is under way in the Keltner migration: the odd eval_b() calls on the KCHMetadata source-field descriptors are going away, so CreateField takes the descriptors directly. What eval_b() does is unclear.

I'm switching to positional arguments rather than chasing whatever the current names are. That holds up better, but it means the order must be exactly flag, saved source fields, parent state, and I still need to confirm that against the helper. A bare true is less self-explanatory. A test should migrate a saved DSSBR setting and check that SourceFields keeps the volume decoration and takes its fields from settings.SourceFields.